Reaching the shop singleton currently means spelling out the generic base type, as in DallaVo.SingletonBase<DallaVo.ShopController>.Instance, at every call site. That is noisy and ties callers to how the singleton is implemented. Callers should simply use ShopController.Instance, which reads naturally and survives changes to the base class.

QuantityLabelsScript.Start looks up four purchased items ("abomb", "cluster", "buster", "missiles") through DallaVo.SingletonBase<DallaVo.ShopController>.Instance.purchasedItem, then calls Refresh. PopupManagerScript has the same long form when it fetches the item named by prefString to add to its quantity. Writing the base class's generic argument at each call exposes an implementation detail to every caller. It also makes the code harder to read. I want every call to go through DallaVo.ShopController.Instance instead.

I am not going to add a cached local or a wrapper method. The goal is only the shorter, natural spelling. Nothing else in these methods changes: the same item keys, the same quantity arithmetic, the same Refresh call. ShopController.Instance should resolve to the same object the generic form returns. I still need to check how ShopController and SingletonBase declare Instance, so that the shorter name compiles and does not hit a hiding or ambiguity problem. I also want to search for any other remaining SingletonBase<ShopController> call sites. A useful test confirms that both spellings return the same instance and that the four labels still show the right counts after a purchase.